When every rock in the pool is already on the field, starting a new wave crashes instead of carrying on. A wave that arrives on a full pool should be dropped quietly, so the game keeps running with the rocks already in play.

GetRandomLocation picks a random point inside Bounds. If that point lies within ten radii of Target, it nudges the point by (-50, +50). The radius it uses comes from DeadList[0], so it assumes at least one free roid is waiting. When all the roids are alive, DeadList is empty and that index throws. A new wave on a full pool therefore brings the game down. I could make each caller check the pool first, or fall back to some fixed radius. Both approaches would spread the fix around or invent a number the code doesn't have.

The simpler fix is for GetRandomLocation to return the un-nudged point when DeadList is empty. With no free roid, the spawn probably gets dropped anyway, so where the point lands hardly matters. I still need to confirm that SpawnRoid really does drop the spawn in that case. I'll also update the summary comment so it no longer says a roid must be present. A test should put 60 rocks on the field, call SpawnLevel, and check that it doesn't throw and that the count stays at 60.